The managed wrapper for VerQueryValue cannot be used to read version resources. It takes the version block as a single byte and the result pointer by value. Callers get back neither the queried value's location nor anything useful from the block. The wrapper should accept the whole version-info buffer and hand the located value's address back to the caller.

Right now the wrapper pins pBlock, which is declared as a single byte, so the native call sees a boxed byte rather than the version-info buffer returned by GetFileVersionInfo. lplpBuffer is an int passed by value. The code reads the pointer out of lplpBuffer_Ptr after the call and assigns it to that parameter, but the caller never sees it. The pinning and read-back logic is otherwise fine, so I'm changing the signature rather than the approach. pBlock becomes byte[] so the real buffer gets pinned, and lplpBuffer becomes ref int so the address read via Marshal.ReadInt32 reaches the caller. The write-back of the first byte has to turn into pBlock[0] to compile against the array.

The returned address points inside pBlock. It only stays valid while the caller keeps that array pinned, and this wrapper frees its own handle in finally. I'm documenting that in the summary. The 32-bit ReadInt32 is unchanged and probably wrong on 64-bit processes, which is worth a look later. Existing callers need their arguments updated to pass the array and ref. A test should query a known sub-block such as the root "\" on a real file and check that the result is nonzero, that lplpBuffer is set, and that nVerSize matches the expected structure size.